When a BlockAD process is running but nothing is listening on its command port, uninstalling fails. The before-uninstall handler throws a SocketException that escapes. Uninstall should still end that process instead of aborting, so a hung or half-started BlockAD cannot block removal.

Today the before-uninstall handler finds processes named BlockAD. If there is one, it opens a TcpClient to localhost on port 4466 and sends a bacShutdown command. If no listener accepts the connection, the TcpClient constructor throws a SocketException. Nothing catches it, so the handler aborts before reaching the wait-and-kill step that follows. I wrap the connect-and-send in a try and catch only SocketException, so a missing listener falls through to that existing wait, which then ends the process. I also close the client after sending. I keep the catch narrow so other failures still surface. The rule that only the first matching process is waited on and killed stays as it is.

The existing test covers a listening BlockAD. I add one that starts a process named BlockAD which never opens the port: a copy of /bin/sleep in the temp directory, run with argument 2. It calls RaiseBeforeUninstall and asserts the process has exited. This pins down that uninstall no longer throws and that the process is gone.